The DLMS radio settings classes deserialize their structures through a local stream variable named `chIp`. The name says nothing about what the variable holds, and a reader has to work out that it is just a reader over the incoming buffer. The same kind of unclear naming appears elsewhere in the model layer. I want these locals to have plain, descriptive names so the parsing code reads clearly. Behaviour must not change at all: the same bytes consumed, the same exceptions and messages, the same flag handling, and the same returned lengths.

Each of the two `Deserialize` methods in this file wraps the caller's buffer in a `MemoryStream`. It seeks from the current position to `offset`, then checks the first byte against `DataType` and the second against the expected element count. The smaller structure expects 3 and the larger one expects 7, and each throws a `FormatException` with a Russian message on a mismatch. The methods then read the fields in order. For the nested `_encryptionKey` and `_testMode`, the stream is advanced by the byte count that their own `Deserialize` returns. Both methods return `Position - offset`. Throughout, that stream is called `chIp`, which is unclear and hides its role.

I intend only to rename the local, to `stream`, which is what it is. I considered a more specific name such as `reader`. But the value is a plain `MemoryStream` and the `Deserialize(ref …)` calls are probably extension methods on the stream, so `stream` is the honest choice. Restructuring the parsing itself, for example by using a `BinaryReader` or moving the header check into a helper, would mix a behavioural risk into what should be a purely cosmetic edit. So I'm leaving the logic alone. That includes the empty-buffer early return of 0, the clearing of bit `0x02` in `_flags` and the setting of `0x04`, and the `Seek(..., SeekOrigin.Current)` calls with the nested consumed counts.

The rename has to be applied to every use in each method, including the `stream.Position` arguments passed to the nested deserializers. A missed occurrence would fail to compile, because there is no field called `chIp`. The same cleanup goes on in related files: unclear XPath iterator and error-list locals get descriptive names, and the parser's static converter methods get renamed. I'll check those separately. None of them should touch the logic in this file.

Since nothing observable changes, existing tests should pass unchanged. A useful regression test would feed each structure a known byte sequence at a non-zero offset. It should assert the returned consumed length and the parsed field values, and it should confirm that bit `0x02` of `_flags` is cleared. It should also check that a wrong type byte or a wrong element count still raises `FormatException`, and that an empty buffer returns 0.